The Swiss-machine channel language classes are each defined in one file. I want their definitions to be splittable across several source files, and I want their using directives cleaned up so they no longer import namespaces that are unused or that make names ambiguous. Only then can they be reorganised without compile errors.

Today TMCISOLanguageSwissMachine2Channel is a plain class that derives from TMCISOLanguageSwissMachine and sits in one file. That file imports Functions.TMCSwissMachine2Channel, and this namespace probably contributes nothing the class needs here. The same goes for the 4-channel sibling. I want to move parts of these classes into separate files, so each one has to become partial. A partial class in the same namespace keeps the same public type, so the constructors and overrides stay as they are.

Extra usings make trouble once the code is split. Names such as TMCISOLanguageBase, MachiningCycles, HexaLobeMillingCycle and InitializePart can resolve to more than one thing. Where that happens elsewhere, I'll drop the stray imports and add explicit aliases or fully qualified names, instead of adding more imports. The 2-channel file just loses its unused using. A clean build with no ambiguity errors is the check.